The static `End...Request` wrappers that finish a FlatBuffers request table pass the exception slot to `il2cpp_runtime_invoke` by `ref`. They need to match how the interop runtime's invoke declares that parameter, so the wrappers build again. Then native exceptions can keep surfacing as managed exceptions.

In `EndGetMiniProfileRequest` I put the builder pointer in a one-slot stackalloc array and call `il2cpp_runtime_invoke` with a zero instance pointer, since the method is static. The exception pointer is passed as `ref exc`. Right after, `RaiseExceptionIfNecessary(exc)` rethrows any native failure, and the raw result is wrapped as an `Offset<GetMiniProfileRequest>`. The exception slot is an output of the call and not an input. If the invoke signature declares it `out`, which this change probably assumes, a `ref` argument will not compile. The fix is to pass `out exc`. Everything else in the wrapper stays as it is.

I keep the local's declaration as it is. The other wrappers already initialise their exception variable to default, and the redundant initialiser does no harm with `out`. The same change is needed at every generated wrapper of this shape. That includes FurnitureUseRequest, GetTimelineRequest, GetInventoryRequest, RefillEnergyRequest and SetBirthdayRequest, and more files I still need to look through. A test should check that a native exception still comes out as a managed throw, and that a normal call still returns the wrapped offset.